The single-instance check misfires. The mutex name comes from a GUID that is the same for any .NET program using the same pattern, so an unrelated application can make ours think a copy is already running, or the reverse. Only another copy of this app should count.

Today mSingleApplicationMutex is named from Assembly.GetEntryAssembly().GetType().GUID. GetType() on an Assembly instance returns the runtime's own assembly type, not anything that belongs to us. So the GUID is shared by every .NET process that builds its mutex name this way. IsDuplicateInstanceRunning then gets false from WaitOne whenever any such program already holds that name. GetEntryAssembly can also return null under some hosts, and that would throw during type initialization.

I'll take the GUID from typeof(App) instead. That type is specific to this application and needs no entry-assembly lookup. I could read a GuidAttribute from the entry assembly, but that adds a null path and a possibly missing attribute for no gain. I'll update the doc comment to match. I still need to confirm that App resolves in this namespace, and probably that its GUID stays stable across builds and runs. A test should check two things: a second launch of this app is detected as a duplicate, and an unrelated process holding the old shared name no longer blocks startup.